The splitting and classification code in FanOutOrchestration relies on two small predicate classes whose names, qp and qq (with a static instance called bqv), say nothing about what they do. Anyone reading the delimiter lookup or the pattern classifier has to jump to the class bodies to learn that one checks whether the lowercased text contains a keyword and the other drops empty parts. The goal is to give these predicates descriptive names, with no change in behaviour, so the splitting and classification logic reads clearly where it is used.

Today qp holds the lowercased description and answers whether it contains a given string. The delimiter split passes it to ListModule.TryFind, so the first delimiter in list order that occurs in the text is chosen, and the text is split on every occurrence of that delimiter. classifyPattern passes it to ListModule.Exists three times, checking conditional, then "then", then "and" keywords, and the complexity score counts matches with ListModule.Filter. qq only tests part.Length > 0, and its shared instance bqv filters out empty parts after trimming. Neither name hints at its purpose. That is the whole problem, and it makes the nearby comment ("that qp accepts") read oddly.

I'm renaming in place: qp becomes ContainsKeyword and qq becomes IsNonEmptyPart. The static field bqv becomes Instance, because it is a singleton of a stateless predicate. Both stay sealed FSharpFunc<string, bool> subclasses with the same Invoke bodies, the same constructor and the same internal visibility. I'm not swapping them for lambdas or inline method groups. The surrounding code casts to FSharpFunc explicitly and passes these objects straight into the F# list and array modules, so keeping the class shape means only names change. The comment above TryFind gets the new name too.

Every reference has to move together: the three Exists calls in classifyPattern, the Filter in the complexity estimate, and the TryFind and ArrayModule.Filter calls in the splitting code. Anything else in the project that refers to qp, qq or bqv probably needs a search as well, since the classes are internal. The existing behaviour is what tests should lock down. That covers the choice of the first matching delimiter, the trimming and removal of empty parts, the classifier order (conditional before sequential before parallel) and the marker count feeding the complexity score. Their results should be identical before and after the rename.